The mission offer screen and the active-mission panel show titles, progress and reward counts, but tests do not check which icons appear. The reward icon on an offered mission and the mission's own icon should be pinned down, so that a broken sprite wiring is caught.

The mission tests currently check the offered mission buttons, the confirm button's state and the active panel's text: title, progress count and reward count. Nothing asserts the icons, so a wrong or missing sprite would pass unnoticed. The screen dump already renders images as their sprite name in angle brackets, as the flag and question reward checks elsewhere do, so asserting on that text fits. I'll add a check that the first offered mission's reward shows the superweapon icon, as "RewardIcon1: <SuperWepIcon>". On the active panel, I'll check that MissionIcon matches mission.IconFilepath.

The path probably carries a folder prefix before the sprite name, so I'll take Substring(6) to drop it. I should confirm that every IconFilepath really starts with a six-character prefix, or the assertion will be brittle. The rest of the flow stays as it is: clicking MissionButton2, then confirm, then locate-next.